Reading check constraints from an Oracle database fails on servers older than 12.1, because those versions lack the column the query reads the condition text from. Check constraints should be read correctly on both older and newer Oracle servers, so schema comparison keeps working there.

The check-constraint query selects c.search_condition_vc from all_constraints, joined to all_cons_columns, and sends it through connection.Execute. SEARCH_CONDITION_VC only exists from 12.1 onward. On an older server the statement errors out, so nothing useful comes back, and order, defined and columns stay empty or wrong. The older SEARCH_CONDITION column holds the same text and exists on every version, but on newer servers it is a LONG, which is awkward to read. So I keep the _vc column as the first choice.

Rather than find out the server version up front, I check result.Status. If it is non-zero, I run the same query once more with c.search_condition_vc replaced by c.search_condition. The alias "definition" stays the same, so the parsing after it does not change. The string replace matches only that one select expression. One risk: any failure, not just a missing column, now leads to a second attempt. That is harmless, since the retry will probably fail the same way. A test should run against a pre-12.1 server, or a fake connection that fails the first query, and check that definitions still fill in.